Decrypting a local storage file leaves the input file, the decryption stream and the output writer open afterwards. Handles can stay held until garbage collection, which may block later reads, writes or deletes of those files. All of them should be released reliably once decryption finishes, even on error.

In the decryption routine of LocalStorageEncryptionProcedure, a FileStream opens sInputFilename for reading, a CryptoStream wraps it with the DES decryptor, and a StreamWriter writes the decrypted text to sOutputFilename as UTF8. The code calls Flush on fsDecrypted, but none of these objects is ever disposed. If ReadToEnd throws, for example on bad padding from a wrong key, nothing gets cleaned up. Even on success the OS handles stay open until finalization, so the output may stay locked for a while.

I'll use C# using declarations on fsread, cryptostreamDecr and fsDecrypted. They dispose in reverse order when the method exits, including on exceptions, and they avoid the nesting of using blocks. The existing Flush can stay and does no harm. The inline StreamReader and desdecrypt are still not disposed. Disposing cryptostreamDecr probably closes fsread anyway, and disposing fsread twice is harmless. Using declarations need C# 8, and the project's language version still needs a look. A test should decrypt a file and then confirm both the input and output files can be opened exclusively or deleted. A second test should do the same after a wrong-key decryption throws.